Resetting the game from the settings screen writes fresh values to saved progress and settings, but the menu keeps showing the old state until the scene is loaded again. Unlocked levels stay open, stars stay visible, and the quality, control and music selections stay as they were. After a reset, the menu should show the reset progress and settings at once, and it should behave the same way. Otherwise players see a reset that looks like it did nothing.

Today the RESET_GAME_BUTTON handler in Update writes only PlayerPrefs keys. It opens level 1 with 0, locks the other levels with 1, and sets Music_ON_OFF to 0, among other keys. The static fields, such as Level1_status_stars and the level flags, keep whatever Start read when the scene began. The panel visibility logic near the end of Update, and probably the level-loading checks, rely on that in-memory state. So the menu goes on showing the pre-reset sprites, lets the player enter levels that are now locked, and keeps the old quality, control and music toggles. The cause is that the only code turning PlayerPrefs into the static fields is Start, and it has run only once. I could mirror every key by assigning each static field by hand inside the reset handler. That would duplicate Start's long read block and could drift from it. Calling Start() once all the keys are written reuses the one reader, so the defaults stay in one place. Before relying on this, I need to check that Start has no one-time side effects that would misbehave if it runs twice. The class and field comments that say the fields are read "once" need updating too. The test should save unlocked levels, stars and a changed quality setting, reload the menu, and click reset. It should then check that the settings toggles show the defaults, that the level 2 button and its star show the closed sprites, and that clicking level 2 leaves the scene on the menu.